When an alert is scheduled, the broadcast receiver gets the event ID and app display name, but not the alert ID or the extra parameters passed in. Anything that depends on them, such as building the notification or its URL, gets nothing. Also, a notification URL containing the "[App Name]" placeholder is filled with an unrelated value instead of the app's name. Alarms should deliver every value they were scheduled with, and "[App Name]" should become the real app label.

In the scheduling method, the `PendingIntent` is built from `intent` right after the event ID and display name are put on it. Only after that do the alert ID and the values from `parameters` go onto the same intent. `PendingIntent.GetBroadcast` captures the intent at creation time, so those later extras never reach the receiver. I'll build the pending intent after all the extras are added, keeping the same request code (`alertId.GetHashCode()`) and `UpdateCurrent`. Cancelling rebuilds the receiver intent with that same code, and matching probably ignores extras, so cancel should still find the alarm. Now that the extras are actually included, `UpdateCurrent` will replace them on a later alarm with the same hash. That hash-collision caveat is already in the comment and doesn't change. The other scheduling classes build their pending intent in the same too-early spot, so they need the same reordering.

When the URL is built, "[App Name]" is replaced with `flag.ToString()`. It's unclear what `flag` is there, but it isn't the app name. Nothing in that code path hands me a context, so I'll take `Application.Context` and use the same `GetApplicationLabel` lookup as the scheduler. A test should schedule an alert with parameters and check that the received intent carries the alert ID and every parameter. It should also check that a URL containing "[App Name]" comes out with the app label in its place.